The template-builder methods for ConnectedPrinterView's list box items, printer combo box items, endpoint rows and connect cell are named Build_15 through Build_20. These names say nothing about what they build. Callers such as the resource setup and the ItemTemplate and CellTemplate assignments read as opaque numbered calls, which makes the view hard to follow and easy to wire up wrongly. The methods should have names that describe what each one produces, and all call sites should be updated. Behaviour must stay exactly the same.

In this file, Build_15 creates the ControlTheme for ListBoxItem. Its template calls Build_16 to get the Border and registers that Border in the scope as "border". Build_17 and Build_18 produce the TextBlocks for the printer combo box's drop-down items and its selection box. Build_19 builds an endpoint row: a fixed 190-pixel name column, with the link column taking the remaining width. Build_20 builds the operate cell in the online grid. All of these are public static, and all but Build_16, which only Build_15 calls, are called through XamlClosure_38 from the view setup. From the name alone you cannot tell a theme from a template from a data template. The sibling Build_12 to Build_14 methods for the tab control and tab items have the same problem.

I plan to rename the methods in place. The new names are BuildListBoxItemTheme, BuildListBoxItemTemplate, BuildPrinterListItem, BuildSelectedPrinterItem, BuildEndPointRow and BuildConnectCell. I'm not moving the bodies inline into the view setup, because the FuncControlTemplate and FuncDataTemplate lambdas rely on building a fresh tree each time. Separate named factories keep that clear. The signatures stay the same, taking an IServiceProvider, and the bodies don't change.

Other code has to move with the rename. That includes the AddDeferred registration for "NoramalListBoxItemStyle" and the combo box ItemTemplate and SelectionBoxItemTemplate. It also includes the endPointList ItemTemplate and the onlineOperateColumn CellTemplate. The tab-related Build_12 to Build_14 get renamed at the same time. So does the unrelated Build_13 in another closure that TextPropertyView uses, and the comments that name the old methods. The numbered names are reused across closures, so each call site needs checking against its own class. Reflection or string lookups for these names probably don't exist, but I should search for them. A test needs only to confirm that the project compiles and that the list item theme, the combo box templates, the endpoint rows and the connect cell still render as before.